When the test sandbox runs under Mono, its registry changes are not reliably undone. Restored values can be lost because the test run ends before they reach disk. Keys the sandbox created can come back after cleanup. Restoring should leave the registry as it was before the tests.

The sandbox records undo actions on a stack. When a value is set, the undo action reopens the key writable and either deletes the value or puts back the old value and kind, then closes the key. When a key is created, the code walks up from sKey to find the highest missing ancestor, sMissing, and pushes an undo that calls DeleteSubKeyTree on sMissing. On Windows that is enough. Mono, though, probably holds changed keys in memory and writes them out later, so a value restored at the very end of a run may never be saved. Mono also seems to keep the deepest key's view alive and write it back unless that exact key is deleted, so deleting only the ancestor tree can leave sKey to reappear.

For values, I call k2.Flush() inside the Using block before the key is closed. That forces the write without touching the rest of the logic. For keys, the undo deletes sKey explicitly, with throwOnMissingSubKey False, and then deletes sMissing. When sMissing equals sKey the second call is a harmless no-op. A test should set a value and create a nested key, restore, and then check from a fresh handle that the value is back and the top created key is gone.